Every test class in the in-process UI suite (chat, lobby, instance, bag, and others) carries its own private copy of the same small helper that looks up a string in the language pack by key. The copies are identical, and keeping them in sync is busywork. If the lookup ever changes, for example to another loader or to fall back on missing keys, every file has to be edited. The test classes should share one language-lookup helper. It should be reachable by a short name without a class prefix, and the assertions should behave exactly as they do today.

Today ChatTests defines a private static L(string key) that calls ConfigManager.Get<LanguagePackLoader>().GetConfig(key). It uses it to build expected text: the channel tab label "chat_channel_" plus the channel number, the "chat_empty" system message, the formatted "broadcast_welcome" banner, and the "help_backpack" hint text. LobbyTests, InstanceTests and BagTests each hold a byte-for-byte copy of the same method. The cause is simply that each class grew its own copy. Nothing is broken yet, but the copies invite drift.

The tests already depend on LoginTests as the shared hub. They call LoginTests.Until for polling, and the constructor checks BootTests.s_booted. So the natural home for a single lookup is a public static method on LoginTests. I'm naming it Language rather than L, because a one-letter name that is visible everywhere is too easy to collide with or misread. I could make every call site write LoginTests.Language(...). A `using static LoginTests;` at the top of each file keeps the call sites as short as before and matches how the other files will read. I'll leave the existing LoginTests.Until calls qualified; they still compile with the static import, and changing them isn't part of this.

The remaining work is mechanical. In each file I delete the private L, add the static import, and rename every L( call to Language(. That includes nested uses, like the InstanceTests line where one lookup feeds a Replace on another, and the ones inside lambdas passed to Until or Select. I need to make sure LoginTests really exposes Language with the same signature and the same loader call, so that the expected strings don't shift. I also need to check that no test class still defines its own L or Language, which would shadow the imported one or make calls ambiguous. A leftover L call anywhere would fail to compile, so the build itself catches a missed rename.

No new test is needed. The existing assertions are the pin: the tab click still finds the tab whose label matches the language string, the empty-send message and the welcome banner still match, and the help text equals the pack entry. If the shared helper returned anything different, these would fail immediately.